The plug-in class has needless noise: null guards on a string that is always assigned before use, a redundant cast on the message-box flags, and a throwaway local in the factory's Create. Tidy these so the code reads plainly, with unchanged behaviour.

In the state-editing routine, strNewState comes from SL.CommaText before its length is returned. Both result computations still guard it with a null check that yields 0. A string list's comma text is probably always a string, possibly empty, and never null. If so, the guard can't fire and only hides the real contract. The second site runs just after SL.Free(). I still need to confirm that every path reaching it assigns strNewState from CommaText and cannot leave it null, because dropping that guard would otherwise throw. AboutPlugIn casts MB_OK | MB_ICONINFORMATION to UInt32. Those constants are probably already of the MessageBox parameter type, so the cast adds nothing, and the compiler will confirm this. The factory's Create stores new TIDEClass() in a local only to return it.

I'm making no structural change. Behaviour must stay identical. The surrounding plug-in files get the same return-directly cleanup. A test should check that the returned length matches CommaText for an empty list and for a populated one, and that the Text output equals the new state.